Sound effects that are meant to play continuously stop after a single pass. The looping play path for sound effects plays the cue only once. It should keep repeating until it is stopped. One-shot sound effects must behave exactly as they do now.

Today `AddSeCueSheetPlay(TYPE SeType)` picks a cue sheet from the type's numeric range. It defaults to "preinstall", uses another sheet for the `SE_BATTLE_MIN`..`SE_BATTLE_MAX` range, and uses "se_st_map" for another range. It then calls `Toolbox.AudioManager.PlaySeFromName` with the loop argument hard-coded to false. The caller inside the try block further down, which is probably the entry point for looping sound effects, reuses this helper. So it inherits the false flag, and the sound never repeats.

I will add an overload that takes a `bool loop` and passes it through to `PlaySeFromName`. The existing one-argument signature will forward with false, so every one-shot caller stays unchanged. Only the looping caller will pass true. I prefer this to duplicating the cue-sheet range logic in a second method, because the sheet selection must stay identical for both paths. A test should check two things: the looping path requests playback with loop set to true on the correct cue sheet, and ordinary plays still pass false. The matching stop path probably needs a look to confirm that it ends a looped cue.